When the sign is set up with only one letter sprite, picking a new letter/color combination loops forever and freezes the game. The pick should still finish in that case: keep the letter, but still change the color.

Right now the picking loop in SEC_SignLettersColors keeps drawing until both letterIndex and colorIndex differ from currentLetterIndex and currentArrowIndex. With a single letter sprite, Random.Range(0, 1) can only return 0. Once that index is the current one, the letter condition can never be met, so the loop spins forever. The existing comment already admits this. The color side has no such problem. Its range starts at -1, so even one color sprite gives two possible values.

I prefer to relax only the letter requirement: it applies just when letterSprites.Count is greater than 1. I could add an iteration cap, but that would silently allow repeated colors too, and it hides the real constraint. The empty-list guards stay as they are, so nothing is picked when either list is empty. The comment needs to say that the letter only has to change when there is more than one. A test should call the pick several times with exactly one letter sprite. It should confirm that each call returns, that the color index changes each time, and that with several letters both indices still change.